The end-to-end scenario suite doesn't line up with the current controller model. It waits on states, sub-states and a script motion mode that don't match the names and meanings the platform uses now. The follow-up scenario waits for the wrong state. The PTP, sine and script scenarios use sub-state and mode names that no longer fit. The pre-run hardware check also can't reuse the suite's TCP reachability probe. The suite should build, wait on the states the platform actually reports, and run headless from `MotionHost --e2e`, so it can be exercised against the emulator.

The manifest drives the platform through its scenarios by polling `StatusWord` and `MotionState` through `ctx.WaitUntilAsync` and `ctx.WaitSubStateAsync`. The follow-up capture calls `FollowUpAndWait()` and then waits up to 90 s for `eState.STATE_Loose`. Loose is not the follow-up state, so the wait targets the wrong thing. The state that means "in follow-up" is `STATE_ActuatorFollowUp`, and both the condition and the description should name it, so a timeout message says what was really expected.

The sub-state names have the same kind of drift. The PTP scenario first waits for the sub-state to leave PTP_REACHED, which shows the controller accepted the command, and then waits for it to return. The reached-counter handler counts entries into PTP_REACHED. The sine scenario accepts either the sine sub-state or the sine-moving one. All of these use `MOTION_STATE_`-prefixed members, and the sine check pairs `SINE_REACHED` with `SINE_MOVING`. I'll switch them to `eSubState.PTP_REACHED`, `eSubState.SINE` and `eSubState.SINE_MOVING`, and keep the logic as it is. The "leave then return" pattern still matters: it stops a platform that is already at PTP_REACHED from passing the check before it has moved.

The 240-row heave script sets `MotionModes.Line`. Its rows are poses that rise from 0 to a peak and back, so the mode should be `MotionModes.Pose`. In the runner, the homing shortcut returns early on `eState.Ready`. That should probably become `eState.STATE_Neutral`, and the stale using directives there should go. I also want a hardware-ready probe that checks the external IO box by TCP when the client isn't already connected. Rather than write a second probe, I'll make `IsTcpReachableAsync` internal so the probe can call the existing one.

Tests should pin down two things. First, `--e2e --list` with `--filter` and `--only` marks exactly the chosen chapters and writes the full list to the report file. Second, a device run against the emulator connects, passes the PTP and sine scenarios, and skips the joystick and IO-box scenarios when their ports are closed. Because the PTP and sine scenarios wait on these sub-states, a wrong name there would show up as a timeout rather than a pass. I still need to check that the other scenarios, which use no enum names, compile unchanged.